In the helicopter scene, the docker boat's container never falls. When the magnet releases it, it just hangs where it was let go, unlike the ball and the wreck. A container that is set down should drop under gravity, and while carried it should ride with the helicopter.

The scene setup builds the container as a plain child part of the DockerBoat with no physics of its own. It has no Rigidbody and no collider. DockerBoat reparents the container to the helicopter on pickup, but after release nothing simulates it, so it stays frozen in the air. The ball and wreck already fall because they carry Rigidbodies whose isKinematic flag follows holding. DockerBoat is gaining a guarded check that sets isKinematic from holding when a Rigidbody exists. So the container needs a Rigidbody, plus a BoxCollider so it can land on something.

I am giving the part those components at creation in HeliScene, not adding them at runtime inside DockerBoat, to match how the other carried objects are built. The guard in DockerBoat keeps scenes without the body working. The heli test should pin down that the container is kinematic while it is held and non-kinematic after it is released, alongside the ball and wreck.